Passengers from the pool break when their setup is slightly off. If FixRenderers has emptied one of a passenger's renderer slots, or the passenger has no shipment icon, an exception fires while it is given a look or while its icon is hidden. Such passengers should still get their material, board and ride without errors. Separately, a passenger that was once a tutorial passenger keeps its enlarged collider after it is reused, and it should return to its normal size.

SetMaterialMesh picks one material from MyMaterials and assigns it to every entry in _myMeshRenderer. It touches each slot without checking, so a slot that FixRenderers left null throws. The fix is to skip null slots and still give the material to the rest. I keep the single random pick so the body still shares one look. The shipment icon code has the same kind of fault. Elsewhere ShipmentIcon is null-checked, as in Activate, but the final else branch calls SetActive(false) on it directly. Making that branch check for null matches the other paths, and a missing icon then simply has nothing to hide.

The reset path sets TutorialPassenger back to false, but the BoxCollider that was enlarged for the tutorial stays large. I will shrink it inside that reset, before the flag is cleared, and only when the flag was set, so normal passengers are left alone. I divide x and y by 2 and z by 3. That undoes the enlargement only if it multiplied by exactly those factors, and I still need to confirm that where the tutorial flag is set. A test should give pooled passengers a null renderer slot, one real renderer and no ShipmentIcon. It should then board one and drive, and assert that no exception is logged, the passenger is in MyPassengers, and the real renderer got the material.